Every notifier event class gets its byte-array type id from a shared event enum whose members use the bare event name. The rest of the project now expects wire-format ids to come from a separate, clearly named id enum. NE_ClipFolderIdChange should use that id for its event so that serialization and dispatch stay consistent across all events.

Both constructors of NE_ClipFolderIdChange set m_ByteArrayId by casting a member of enumNotifierEvents to int. One constructor takes the archive id, clip ids and folder id. The other takes a byte array and then calls m_FromByteArray. The same pattern runs through the sibling classes, such as NE_ClipDelete, NE_ClipNew and the camera events. All of them are moving to enumNotifierEventIDs, whose members carry an ID_ prefix. Some are also renamed, for example CameraCaptureStateChanged becomes ID_CameraCaptureStateChange. So I update this class to enumNotifierEventIDs.ID_ClipFolderIdChange in both constructors.

The value has to be identical in both constructors. Otherwise an event built from a byte array would report a different id from the one it was serialized with. Whether the numeric values match the old enum still needs a look, because mismatched peers would misroute events. A test should check that an NE_ClipFolderIdChange survives a round trip through its byte array with the same m_ByteArrayId, archive id, clip ids and folder id.